The shared enumerations for delete filtering, field data types, property kinds and record-streamer results are being brought onto one consistent naming scheme across the project. This module still refers to the old member names, so it no longer fits the renamed enums and will not build with them. The module should use the new names everywhere. Its behaviour must stay exactly as it is: the same default filtering of deleted records, the same type handling for options and selections, the same father-field lookup, and the same streamer results that callers check for.

This module builds object records and record sets. It loads lists of records by system_ID, exports cells for sub-objects, and fills father fields from a related record. It also resolves the {AdressSelektion} placeholder, checks whether child records exist, and streams records in packets through ClassObjektRecordStreamer. Throughout, it passes members of shared enums. For delete filtering it uses deleteAuswahl.nurAktuelle. For data types it uses dbFeldTyp.Boolean and dbFeldTyp.Text. For property kinds it uses eigenschaftTyp.vater. For streamer results it uses ClassRecordStreamer.ergNext.FehlKein, Fertig and NaechsterOK.

The need comes from the enum unification that is happening around this file. Other modules are moving from nurUndeleteded, standard and ohneGelöschten to deleteAuswahl.nurAktive, and from mitGelöschten to alle. They are moving from text, datum_zeit and wahrheitswert to typText, typDatumUhrzeit and typJaNein, and from relationObjekt to Relation. Once the enum definitions carry only the new names, every old reference in this module becomes a compile error. So the job here is a mechanical rename with a one-to-one mapping. Nothing in the logic should change.

Each mapping needs to be chosen so that the meaning is kept. nurAktuelle becomes nurAktive. That value is the default for newObjektRecord and for both streamer constructors, and it is passed explicitly for the system_ID IN list, for getObjektZeile during export, and for the getCount child check. All of these places should keep excluding soft-deleted rows. dbFeldTyp.Boolean becomes typJaNein for the Vor_FolgevertragProKunde option, and dbFeldTyp.Text becomes typText for the address selection and for the system_ID list in the streamer. For the streamer, FehlKein becomes ergError, which stays the initial value. Fertig becomes ergEof, and NaechsterOK becomes ergDatensatz. Any callers of nextRecord elsewhere will probably have to switch to the new names at the same time.

The one mapping I want to check carefully is eigenschaftTyp.vater becoming eigenschaftTyp.Objekt in the loop that sets father fields. The comment there still says father fields. I need to confirm in the unified enum that the father-field kind really is represented as Objekt. If it is not, the loop would start matching a different set of properties, and more fields than intended could be overwritten with bezugRecord.actIDInstanz. Only the last matching field goes on to the formula recalculation, so a wider match would also change which field triggers it. Keeping the istAbleitung check in place limits this, but it is not a substitute for getting the mapping right.

I prefer renaming the call sites over adding aliases for the old members in the enums. Aliases would keep two vocabularies alive, and this module would drift out of step with the rest of the work. The streamer's early exits also rely on the initial result. When loadRecords returns Nothing, or when an exception is caught and shown, control goes to exitFunction without assigning anything, so the caller must still receive the error value, now ergError. The check of actGesamtIndex against actCount, and the empty-packet check, must both still return the end-of-data value.

A test should pin down a few behaviours. A build against the renamed enums should succeed. newObjektRecord and the streamer, called with their default arguments, should still skip soft-deleted rows. nextRecord should return ergDatensatz for each row, ergEof once the count is passed or a packet comes back empty, and ergError when loading fails. Finally, the father-field assignment should still fill only fields whose target definition the related record derives from.